The automatic notice jobs for member grade upgrades and for timed (count-based) consumption have no tests, unlike the other notice jobs in this suite. We want coverage showing that each job texts the member the configured message, with the member's name filled in and the shop signature appended, and writes a notice record at the right branch: the member's own branch for an upgrade, and the branch where the consumption happened for timed consumption. Without this, a regression in message text or in branch attribution would go unnoticed, and branch-level reporting depends on it.

Both jobs live on ProductEshop5 and are triggered as timer handlers, so I can call vip_UpgradeSend and vip_GountConsumptionSend directly with null sender and args, as the existing tests do for the other jobs. The upgrade job probably reads today's rows from t_rm_vipupgrade_record, and only runs when the current time falls strictly between MessageAutoModel.caretimestart and caretimeend, using that same window to filter the upgrades. To make the test independent of when it runs, I set the start to "00:00" and the end to "23:59:59.9999999", and note in a comment why the end is pushed right to the end of the day. The timed-consumption job appears to work from a date range instead, so I widen saveStartSendTiem and saveEndSendTiem to two days back and one day ahead.

The fixtures need real data in each source: an upgrade record with auto_flag '1' and a member whose branch_no I set to '0001'; and an approved t_rm_vip_stored sheet with a matching t_rm_vip_stored_saleflow row at branch '000102' with a non-zero consume_count. The settings vip_grade and consumer_jici carry the template with the #cust placeholder; I expect the sent text to have the member's name substituted and "[门店]" appended, matching how the other notices in this suite read.

What the tests must pin down is the branch each job writes into mess_t_vip_message. For the upgrade notice (mess_type 'VU') it should be the member's branch, '0001'. For the consumption notice (oper_type 'C') it should be the branch from the sale flow, '000102', not the member's branch — the member here has no branch set, so a test that checked the member's branch would pass for the wrong reason. Checking both the SMS text via db.Sms.TextTo and the stored branch keeps the two observable effects of each job covered. No production code needs changing for this; if either assertion fails, that is the behaviour to look at next.